The armory model builder has some readability problems. A comment about the rack's named anchor points to a HousePieceFit lookup that the maintainer wants dropped from these comments. A local constant just repeats the class's own PostSize. The spear head's third frame vector is called right2, which says nothing about its direction. The code should be tidied so it reads clearly, and the armory's built shape must stay exactly the same.

The armory builder makes a root GameObject named RootName under the chest. The comment above it says two things: that HousePieceFit finds this anchor again on updated camps, and that the "villagers_armory" token is shared with the camps. I'm dropping the HousePieceFit part from these comments, as I am in the camp builder. I'm keeping the point about the shared class token, because that still explains why the root needs its own name. Inside the method, `const float PostSize = ArmoryModel.PostSize;` shadows the class constant with the same value. Removing it leaves every later use of PostSize pointing at the class member, so no numbers change.

For each spear head, I build a frame from the spear's own axis. `perp` is Cross(axis, Vector3.forward) normalized, and the third vector is Cross(perp, axis). That third vector goes to Box as the thin dimension: 0.012 on the blade, 0.028 on the socket. For a spear leaning in the rack's plane it points roughly along forward, so `forward` is the honest name. I'm only renaming; I'm not rebuilding the frame another way, because the lean-following behaviour is what the comment promises.

This is part of a naming sweep that also touches the camp, tool-shape and zone builders. Each of those gets clear names, and the tool-shape builder ties its block-height literals to BlockHeight, where they have to match. A test should check that the armory's wood and iron meshes and its collider list come out identical before and after this cleanup. Vertex positions for the posts and spear heads matter most, since those depend on PostSize and the renamed vector.